The person-category and natural-person entities use Yoda grouping, ordering and display values that do not match the names the other feature entities are moving to. Grouping uses Simple and Group with the Manchete set. Ordering names its column as a bare string with Default as the data type. Display uses a String data type. I want both entities on the same vocabulary as the rest: categories grouped per business group, persons grouped as their own set, both listed by codigo ascending as text. Otherwise they drift from their siblings and may not build against the framework.

Today CategoriaPessoaFisicaEntity groups with YodaGroupMode.Simple on id_grupoempresarial. PessoaFisicaEntity groups with YodaGroupMode.Group on its own key, pessoafisica, and sets Conjunto to YodaTipoConjunto.Manchete. Both add a default "Por Código" ordering that passes "codigo" as a single string, uses YodaDataType.Default and is ascending. Both display codigo with YodaDataType.String. The sibling entities use their own mixes of names: Many, izoom, UnionAll, FreeCodigo, MemoEdit, lower-case asc and text, and more. The framework enums are probably being narrowed to a small canonical set, so these two entities have to follow.

I keep the meaning the doc comments describe. Categories are scoped per business group, so they take GrupoEmpresarial on id_grupoempresarial. Persons form a set keyed on pessoafisica, so they take Conjunto with YodaTipoConjunto.PessoaFisica. Manchete does not describe this entity, and several other entities now use a set type named after themselves: Vendedor, Servico, ModeloContrato. For ordering I always pass a column array, new[] { "codigo" }, with Asc and Text. That matches the other entities, so only one YodaViewOrderBy constructor shape is in use. I type codigo as Text for display as well, since it is a string code.

YodaTipoConjunto.PessoaFisica has to exist in the framework enum, and I need to check that. The other feature entities change together with this one, and any still on the old names will need the same update. A test should read the attributes through reflection. It should confirm each entity's group mode, group key and set type, and that the default ordering is codigo ascending as Text. A list query should then confirm rows are scoped per business group and sorted by codigo.